The source file in PPS.Planung.Technologien.PositionenUndCollections carries using directives for namespaces it no longer needs, several of them from the Zephir libraries and some DatabaseLibrary sub-namespaces. These stale references clutter the file and tie it to assemblies it may not use. The file should import only what it actually uses and still build.

The file opens with a long block of using directives. Among them are DatabaseLibrary.CommonData, DatabaseLibrary.Dal.Expressions, DatabaseLibrary.Filter, DatabaseLibrary.Report.Datasources, Zephir.AFrontend, Zephir.Localisation and Zephir.TechnologieModul.Technologien. As far as I can tell, nothing in the code under the namespace PPS.Planung.Technologien.PositionenUndCollections resolves a type through these, so they are probably leftovers. This is part of a wider cleanup that strips unused Zephir and library-internal imports across many modules. Some files in that cleanup also switch to DatabaseLibrary or Fenvito namespaces, or replace Zephir.Dal.Schema with Fenvito.Dal.Schema.

Here I only delete directives and add none. The imports the file still needs stay: System, System.Collections, System.Data, DatabaseLibrary, DatabaseLibrary.JSON, and the WaWi, PPS and WindowsControlLibrary entries. The risk is an extension method or attribute that is resolved only through a removed namespace, which would not be obvious from reading the type names. So the check that matters is a clean compile of the project, with no new missing-type or missing-extension errors. Behaviour stays the same.